The report template code has several separate enums that each mean a cell takes no user input: one for section cells, one for template cells, and one for "technical" cells. The inactive-clause rules are also still evaluated under an old grammar type. Each piece of code checks its own variant, so the idea of "not an input cell" is spread out and can drift apart. I want one shared notion of a read-only cell, and one grammar type for inactive clauses, used the same way by input detection, validation and value-change notification.

In the template file, a row is skipped when its InactiveClause rule runs true against the report. A column counts as input only when its InactiveClause is not true for the period source, its DefaultCell input type is not WsrtSectionInputType.NotInput, and it passes the Specific check. IsInputCell makes the same kind of check on the cell. Every inactive clause is built as a Rule with GrammarType.NipiRules. Elsewhere, value-change notification and export compare against CellInputType.Technical, and validation compares against WsrtTemplateCellInputType.None. These are three enums for one idea.

My plan is to switch every comparison to the single WsrtInputType.ReadOnly and every inactive-clause Rule to GrammarType.Control. I am doing it all at once rather than adding converters between the old enums, because converters would keep the duplication and the risk of a missed mapping. The comparisons keep the same shape, != or ==, so each check's logic stays as it is and only the enum it reads changes. One point I need to check: "technical" cells and "no input" cells now share one value. Any place that treated them differently, such as export skipping zero columns or rows not hearing about changes, now applies to all read-only cells. I still need to confirm that is intended. The CoordSelector renames go with this work, and I must keep the Row and Column branches pointing at the right value lists.

Tests should check these cases. A cell or default cell marked ReadOnly is not input. A true inactive clause makes the row inactive and blocks the column or cell. Validation still sets hasValues only for non-read-only cells that have values. Empty read-only specific cells still get their default value.